Prize totals and finish-screen results are wrong across a session with a race. Each CheckResult call wipes the running prize sum, so a failed retry shows zero. The bot finish title reflects the race's best stars, not this run. The total should accumulate and reset only on reload.

Right now CheckResult sets sumPrizeFromLastRace to 0 on every call, after checking stars. So a failing attempt shows no prize at all, and a later success shows only its own new prize, not the prizes already earned on this race. The bot finish screen chooses "Lose" from the race's stored stars. Once a race has ever been won, a crash afterwards still shows "Win".

I'll stop resetting inside CheckResult so the checks add up across attempts, a kind of second chance. The reset moves to LoadingScene.Start, where I also clear lastRace to a fresh StarRequirements. FinishScreen should judge the title with CheckStars on lastRace, so it reflects this run. The existing test changes to expect need[0]+need[1] after the failed attempt and all three prizes after the success. Stars, attempt counts and the record stay pinned. The pursuit and duel tests should show stars that were already earned are not paid twice, and a crash after a win shows "Lose".